The touch-handling script carries small redundancies that make it read as if something more is going on than there is. The touch value is reset twice, and the screen position is cast explicitly before building a ray. The code should be tidied so it says only what it means, with touch selection and hit testing behaving exactly as now.

In the per-frame handler, `t` is declared and initialised with `new Touch()`. Then, inside the `Input.touchCount > 0` branch, it is assigned `new Touch()` again before the `getLastTouch` choice picks the real touch. That second assignment does nothing the declaration has not already done, so I'm dropping it. Every path still starts from a default `Touch`.

In the raycast helper, `pos` is cast with `(Vector3)` before `Camera.main.ScreenPointToRay`. Unity converts a `Vector2` to a `Vector3` implicitly, so the cast is noise. I'll pass `pos` directly. The inactive-object short-circuit, the 1000-unit range and the collider requirement stay untouched. I'm keeping `obj.active` rather than modernising it, because that would be a behavioural question and not a cleanup.

The same kind of tidying probably belongs elsewhere, such as using `transform` instead of `gameObject.transform` in the speed pickup. Since nothing here changes behaviour, a check should confirm that tracking the first touch versus the last touch still works, and that taps on active colliders register while taps on inactive ones don't.